The role helper has a few small cleanliness problems. GetSortingLayer actually returns the MeshRenderer's sortingOrder, so its name misleads anyone calling it. The facial-effect lookup hardcodes the "Visible/Effect" node path even though the class names its node paths elsewhere. StartCook and EndCook keep unused TrackEntry locals. The names should match what the code does, with no behavior change.

GetSortingLayer returns SkeAnimation's MeshRenderer sortingOrder, not a sorting layer. A caller could reasonably pass its result where a layer ID is expected. Renaming it to GetSortingOrder fixes that. The only caller I know of is DataRt_Waiter.SortingOrder, which must switch to the new name. I should still search the project for any other callers before renaming, since a missed one won't compile. In the facial-expression loop, the effect path is built from the literal "Visible/Effect/". I want it built from the NODE_EFFECT node constant plus "/" plus the effect name. I need to confirm that NODE_EFFECT holds exactly "Visible/Effect", so transform.Find keeps resolving the same child. Otherwise every effect lookup would quietly come back null and be skipped.

In StartCook and EndCook, the TrackEntry returned by SetAnimation is stored in tr but never read. I'll just drop the assignment. Probe_Helper_Radio.Stop has the same unused var and gets the same cleanup. None of this should change runtime behavior. A check only needs to confirm that the waiter's SortingOrder still equals the renderer's sortingOrder and that facial effects still toggle on and off.